The Bullet component keeps the cached seventh character of its object name in a field named `_6`. That name says nothing about what the value is, so the spin logic in Rotate is hard to read. The field should get a descriptive name. Behaviour must not change.

Right now Awake reads `name[6]` once and keeps it in `_6`. Rotate then checks whether that character equals `_0`, `_1` or `_4`. If it does, the bullet spins about `Vector3.up`. If not, it tumbles about `Vector3.forward`. The field name looks like a number, and next to the `_0`/`_1`/`_4` comparisons it reads like yet another constant, not the cached digit. I'm renaming it to `_typeDigit` because it records which kind of bullet this is, and that is what picks the spin axis. I'm keeping `_0`, `_1` and `_4` as they are. This pass is limited to names that hide what a field holds, and the same thing is going on for `j` and `i` elsewhere and for a parameter in AudioManager.

The field is private, so the only places to update are its declaration, the assignment in Awake and the comparison in Rotate. Nothing outside the class can refer to it. The existing edge case stays: a name shorter than seven characters still throws in Awake, and the comments already say so. A test could check that a bullet whose seventh name character is 0, 1 or 4 still rotates about up, that any other character still gives forward, and that the result is the same before and after the rename.